The shared test fixture behind the report tests has an unclear, abbreviated name. Every report test class and its constructor refer to it. It should have a descriptive name so that readers of the report test suites can tell what the fixture provides.

Every report test class takes the same database fixture through IClassFixture and its constructor. That covers MFTests, RecuperareTests, ElteFenTests, DomTests, ParaClinicTests, CMTests and ReportingTests. Several of them also call its static helpers Listed and ExportedText. The fixture's current name, RepBDatabase, is an abbreviation whose meaning is unclear. A name like ReportsDatabase says what it is: the database fixture that the report tests seed with rows and then export reports against. I'm renaming the type itself rather than adding an alias, so that one name remains.

The rename has to reach every use. In MFTests that is only the IClassFixture type argument and the constructor parameter. Other classes also hold a field of that type or call the static helpers. The fixture class and its file probably need renaming too. Behaviour should not change at all: the seeded rows and the assertions stay as they are. A clean build with the whole suite still passing is the check, because any missed reference fails to compile.